Several members in the SSH server code have short names that say nothing, such as PH, LH, TH, XF, SD, AD and the PD/OV/MD/GD family. A few classes are also named for the wrong message. This makes the channel and authentication handling hard to read and easy to misuse. The members should carry names that describe what they hold or do, with no change in behaviour.

In the channel handler, the constructor takes the remote channel id from `open.PH`, and the entry point for channel messages 93 to 100 is called `XF`. Nothing in those names says what they are. PH is the sender channel read from SSH_MSG_CHANNEL_OPEN, and XF dispatches a channel message by its `ReturnCode`. I am renaming the field to `SenderChannel` and the method to `HandleMessage`. I am doing this alongside the `ChannelOpenRequest` rename (`LH`→`ChannelType`, `PH`→`SenderChannel`). The logic stays as it is. `m_remoteWindow`, the `Math.Min` clamp on the maximum packet, and the switch on `type` are all unchanged.

The other references have to move with these names. The connection handler builds `ChannelOpenFailure` and `ChannelOpenConfirmation` from `open.PH` and calls `channel.XF`. The same pass gives clear names to `ChannelRequest` and `ChannelSuccessMessage`, which should really be `GlobalRequest` and `RequestSuccessMessage`, and to the authentication accessors. No new behaviour is added, so the existing tests only need to compile and still pass. A channel open should still echo the sender channel back in its confirmation or failure.